In a network battle against another human player, the enemy's class and leader come out wrong. They should match the opponent the server paired us with: that player's chosen leader, or the default leader of their class if no leader is known. Without this, each client shows the wrong enemy.

Today LoadEnemyClassData reads the enemy chara from GetEnemyCharaData, which works off _enemyCharaId, and then uses the resulting ClassCharaPrm. In a networked match nothing sets _enemyCharaId from the matched opponent, so the enemy comes from whatever was set before. In the tests that matches on clan 1 against 2, the client would not show the opponent's real class. I want the fix in this load step, before GetEnemyCharaData runs. When GameMgr reports IsNetworkBattle and not IsAINetwork, I take the opponent's chara id from the network user info. If that id does not resolve, I fall back to the class id through GetCharaPrmByClassId. The AI-network and offline paths keep their current behaviour. The GameMgr instance can be null, so that is checked.

If neither lookup finds a chara, I leave _enemyCharaId alone rather than clearing it. The matching call now carries a second argument, probably the chosen class or leader, so the server side and the user-info accessors probably need a look too. A test should check that each client's EnemyClan equals the other client's PlayerClan after matching.